Several small things in the modeler's UI misbehave. The comments panel shows nothing for an element's comments when no diagram is selected, even though the model holds comments tied to that element and to no diagram. Opening a print preview for a diagram image without a model should work. In the spell-check dialog, "Replace all" and "Ignore" should touch only the entries of the selected misspelled word. Today they can reach entries of a different word that merely starts the same way, such as "tehre" when "teh" is selected. These fixes need tests so they stay fixed.

I am covering four behaviours with tests in this controls test class, next to the existing property tests. The fixes themselves are elsewhere. The tests need to drive the real controls: CommentController with a CommentsControl, PrintingForm, and CheckSpellForm bound to a SpellingManager. Each test should fail for the reason a user would notice. That means some new usings: System.Drawing for the bitmap, System.Linq for the casts and selects, the spelling, comments, printing, event-args and interfaces namespaces.

For comments, I call ShowElementComments with a null diagram and a task. The model has a user "ann" whose CommentCollection holds one comment. That comment has RelatedElementId set to the task and no diagram. The controller probably filters comments by diagram first, and with no diagram it shows nothing or fails. The wanted outcome is that the model's own comments on the element come through. I assert that exactly one comment lands in control.Comments and that its text matches. The persistence manager is a Fake whose LoadComments returns null. That way nothing can come from storage, and the comment can only come from the model.

For print preview, I construct PrintingForm from a 40×30 bitmap, a title and a null model. I only assert that Printing is not null. The point is that construction must not depend on a model being present. Disposing the image and the form through using blocks keeps the test clean.

The spell-check cases are the subtle ones. Replace all probably decides which SpellElements belong to the selected word by something looser than exact equality of SourceText, likely a prefix or contains test. So "tehre" gets swept up with "teh". I add the entries in the order "teh", "tehre", "teh". This forces the code to skip a non-matching entry between two matching ones, so a routine that only grabs a contiguous run can't pass by accident. The fake ISpeller suggests "the" for every word. I select index 0 in lstMispelledWords and in lstSuggestions, then click btnReplaceAll. I am assuming index 0 in the word list is "teh", which follows from the insertion order if the list keeps first-seen order. That is worth a check against how the form fills the list.

For Replace all I capture the ReplaceAll event's CollectionCommandEventArgs and pin down three things. First, the sub-commands, cast to GraphicalElementEventArgs, name exactly the first and second tasks, in that order, one element each. Second, every sub-command carries "teh" as OldText. Third, the manager is left holding only the "tehre" entry. The Ignore test uses the same setup with two entries and a speller whose AddWord returns true. After clicking btnIgnore, only "tehre" should remain. This guards against Ignore clearing every entry, or every entry with a shared prefix.

Finds go through PropertyTests.Find by control name, because the list boxes and buttons are private designer fields. The form is shown so that selection and click events actually fire. The tests cover the user-facing outcome rather than internal helpers. That keeps them valid whichever way the matching in SpellingManager or CheckSpellForm ends up being written. A remaining edge case to keep in mind is case: whether "Teh" should count as the same word. I leave that out of these tests rather than fix a rule nobody has asked for.